When a CalendarWebS request asks for JSON, the service currently answers with an empty string in pszResult. Callers read that field as a list, so an empty string is the wrong shape for them. The empty result should instead come back as an empty JSON list.

Today CalendarGetList with a JSON request returns nErrCode 0 and an empty pszResult. A consumer that parses pszResult as a JSON array gets an empty string, which is not an array. The fix belongs in how CalendarWebS builds its empty JSON response. That code is in another file, and I still need to find it. The service speaks SOAP 1.2, so the JSON path only ever gives back this empty placeholder. I keep that placeholder but give it the right shape, "[]", instead of adding real JSON support.

The test CalendarJsonRequestGetsEmptyResult pins this down. It checks that the error code stays 0 and that pszResult equals "[]". I also widen its comment to say the result is a list where callers read a list. Other services that return an empty JSON string probably need a look as well.